The pedestrian crossing view animates the wrong quantity for cell transmission model results. It should draw the back of queue found in the cells. Instead it draws the queue-end occupancy, so the animated queue does not match the queue the model actually reports.

In the CTM branch of the animation, the view reads TimestepsCtm(currentStep) and TimestepsCtm(nextStep) and takes QueueEnd as both the current and next occupancy. It then draws from a fixed start of 0 to that value and interpolates between the two steps when InterpolateAnimation is on. The CtmResult class now works out its uniform queue from each StoplineTimestepWithQueue's QueueBack. That is the back of queue in the cells, and it is the figure the view should show. Reading QueueEnd leaves the drawing out of step with the results. The nearby PDM and gap-analysis code now also uses the new QueueEnd/QueueStart/OutFlow names.

The fix is to read QueueBack at both steps. Everything else stays as it is: the zero start, the interpolation and the assignment of queueEnd. The comment above still says "queue end occupancy" and should probably be reworded to say back of queue. A test should check that the drawn length at a step equals that timestep's QueueBack.value. With interpolation on, it should also check that the length moves toward the next step's QueueBack.